The fallback SNMP and SSH credentials are built from bare literals in several places across the IO and actor-system code. Examples are version 2, port 161, 1 retry, a 3000 timeout, the "public"/"private" communities, and SSH port 22 with retry values 1 and 3 and a timeout of 60. These copies can drift apart, and their meaning is hidden. Every fallback should take its values from one shared set of defaults on the credential types, and the behaviour should stay the same.

In this file, the SNMP fallback for a state that is neither default nor non-default calls the SnmpCredentials constructor with thirteen positional literals. The SSH fallback passes AdminRole as both user and password, then 22, 1, 3, 60. The same numbers appear again in the actor-system fallback, the credentials service's stored defaults, firmware management and the two file-transfer helpers. Changing a default therefore means finding every copy, and a positional list like "0, 1, "", 1" tells the reader nothing. SnmpCredentials.DefaultPort and SshCredentials.DefaultSshPort already exist and are used in places, so the natural fix is to add matching named constants for the other fields on the two types and use them everywhere. Wrapping the construction in a factory method would work too, but callers pass different user and password values, so constants keep each call site flexible.

The constants must hold exactly the current values, or the fallbacks will quietly change. AdminRole stays as the SSH user and password here. The rest of the project still needs a search for leftover literals. A test should build each fallback and assert each field against the old literal values.